The helper in the application report controller that gathers all of a group's ancestor groups is called `zz`. The name says nothing about what the helper does, so it is hard to read and maintain. It needs a descriptive name, and its behaviour must stay exactly the same.

Right now `zz(Group)` walks a group's ParentGroups recursively. It collects every direct parent and then the result of calling itself on each parent. The loop over `groups` calls it to fill `group.AllParentGroups`, and the caller applies Distinct. The doc comment already explains the behaviour: there is no cycle check, and the helper keeps repeats. Only the name is opaque. I'll rename it to GetAllParentGroups, which matches the property it feeds. I'll update both the call site and the recursive self-call.

This is a rename only. I'm not adding cycle detection or dedup inside the method. That would change what gets returned and is a separate concern. The method is `internal static`, so other code in the assembly, probably tests included, may call `zz` directly. I need to search for any such references and update them, or the build will break. Any existing test on ancestor collection should still pass with the same results, and the Distinct result should stay unchanged.